The 建具記号 (TateguKigo) screen code does not build cleanly. Part of it still uses the old view-model field `vmTateguKigoNaigai` and the old loader `loadHontaiData`, and neither matches the rest of the screen. The screen should compile again and reload its 本体 data through the current request path.

This file handles the 本体 side of the TateguKigo screen. When it builds the add list, it checks whether a matching row exists in `this.vmTateguKigoNaigai.HontaiData`, comparing on `KAMOKU_CD_KBN` and `SHUKEI_CD_KBN`. After a save, it reloads through `this.loadHontaiData()`. In the companion code file, `loadHontaiData` is being deleted and the view model is `vmTateguKigo`, so both references break. The caller that opens the screen already switches to `requestHontai()` and passes both the kamoku and shukei codes to `loadEditData`. So I'll point this file at the same `requestHontai()` and `vmTateguKigo.HontaiData`, and leave the filter alone.

I'm not bringing back `loadHontaiData`. Keeping two ways to load would hide whatever `requestHontai` does about the empty-result error message, and I still need to check that `requestHontai` raises the same error (the IF010_010 message) when nothing is returned. The filter itself doesn't change: an update code of "Z", or a match on both codes. A test should cover that a "Z" row is added, that a matching row is added, and that the post-save reload returns false when no 本体 data comes back.